The editor scene that the test host builds is missing pieces that the editor's panels depend on. The line-width panel has no slider, so the line width cannot be changed. The players have no pose loader and no bones for a pose to place. The camera has no day-light component. Because of these gaps, panel actions such as choosing the rider and pose or setting the line width either do nothing or fail. The scene should carry these parts so that the panel tests can drive every panel and find no errors.

The EditorScene builder sets up the camera rig with its components, creates the two player objects from dm.PlayerObj (the second one inactive), and attaches a SliderWidth whose SelectWidth panel is an empty Panel. Nothing assigns SliderWidth.WIDTH, so anything that reads the width slider runs into a null. The players are bare objects: there is no load_pose on them and no child bones, so a pose loaded from Resources (p{PLAYER}_pos_{POSE}) has nothing to place. The camera also lacks DayLight, which the settings or weather paths probably look up.

I want to keep the change inside the builder and avoid guarding the game scripts against missing references. The tests are meant to exercise the real editor code, so the scene should look like the real one. I'll keep a reference to the SliderWidth component, build the panel, and create a "LineWidth" slider under it using the existing Slider helper with a range of 0.05 to 1 and a start value of 0.1. Each player gets load_pose and 15 Bone2D children named bone0 to bone14. The count of 15 is my guess at how many bones a pose file addresses, so I need to check it against the pose resources. Player1 stays inactive, but it gets its bones too, because the rider choice can switch to it.

The new EditorPanelTests should confirm that choosing a rider and pose moves the bones, that the width slider changes line width, and that Debug.Errors stays empty. SliderTrigger now reads labels with GetComponentInChildren<Text>(true), which implies some label texts sit under inactive children, so the builder probably already creates them that way.